Several test classes in the service test suite each set up the same thing on their own. The diary tests and the summary tests both log in as admin, send the server's time-zone offset, and create a fresh library under the library system. The config tests keep their own helper for creating a unit under a parent. These copies already differ in name, and they can drift apart. The setup should live in one place on the shared app fixture, so every test class prepares a diary day and new units the same way. The tests themselves should keep their current behaviour.

Right now the diary test class has a private `Diary()` helper. It gets the admin client from `app.ClientAsync()` and posts the local UTC offset in minutes to `api/ServiceTimeZone`, so that the server's "today" matches the test's `Today` and `Tomorrow` strings. It then PUTs `api/AdminUnit?unitID=2&isDeleted=false` and reads `ID` from the response. The summary test class has `NewLibrary()`, which does exactly the same thing under a different name. The config test class has a static `NewUnit(admin, parent)` that does only the unit PUT, but with any parent. That makes three copies of one request and two copies of the time-zone handshake.

The natural home is the `AppFixture` that every class in the "app" collection already receives. I'll add a static `NewUnitAsync(HttpClient, int parent)` there that wraps the AdminUnit PUT. It is static because it needs nothing from the fixture, and the config tests call it with parents other than 2. On top of it I'll add an instance method `DiaryAsync()`, because it needs `ClientAsync()`. It returns the same `(HttpClient, int)` tuple as the old helpers, so each call site only swaps `await Diary()` or `await NewLibrary()` for `await app.DiaryAsync()`. I could have put the diary helper in a shared base class, but these test classes use primary constructors over the fixture, and a base class would add inheritance for one method.

In this diary test file the private helper goes away, and all five facts switch to the fixture method. That includes `DiaryNeedsTheInputRolesAndTheUnit`, which throws away the admin and keeps only the unit. The static `Register` helper and the `Today`/`Tomorrow` fields stay, since they belong to the diary tests. The summary tests make the same swap, and the config tests call `AppFixture.NewUnitAsync` directly.

Nothing about the behaviour should change. The handshake still happens before the unit is created, the parent is still 2, and each test still gets its own fresh unit, so tests sharing the collection stay isolated. The existing facts act as the check: registrations recounting the day, visits keeping one running row per place, consultations recounting ages, and the summary month and year totals should all still pass. If they do, the shared helper matches the copies it replaces. No new test is needed.